The form tests cannot act like a user choosing an item from a drop-down. Setting a combo box's selection in code does not trigger the form's handling of a committed pick. Also, queued dialog answers and recorded messages seem to leak from one test to the next. Tests need both: realistic picks, and a clean start for every test.

The base test class opens a fresh MainForm and Instrument in its SetUp. The messages and answers collections probably back the stubbed dialog boxes, and SetUp never resets them. If a test leaves an answer unused, or records messages, the next test inherits them. An assertion on the exact message count, like the three expected after the Cancel/No/Yes sequence, would then depend on test order. So I clear both at the start of SetUp, before the form is built.

For picks, setting SelectedIndex raises SelectedIndexChanged but not SelectionChangeCommitted. The form probably reacts to SelectionChangeCommitted, which WinForms raises only on real user interaction. Writing handlers that also fire on SelectedIndexChanged would change behaviour when the form itself fills the boxes. Instead, the helper sets the index and then invokes the protected OnSelectionChangeCommitted through the Call reflection helper. That is exactly what a user's pick does. Tests should check that a pick updates the edit buffer and the box text, for example an effect type becoming "Ping Pong" and the instrument-name pick being written to the group.